In the scripting wrappers, the property setters copy the incoming value into a local with a one-letter name, `v`, before handing it to the dispatcher. The name says nothing about what it holds, so the marshalling code is harder to read. Give these locals descriptive names and leave behavior unchanged.

Two setters follow the same pattern: one ends in SetIsVisible and one in SetText. Each copies `value` into a local called `v`. If Dispatcher is non-null and CheckAccess returns false, it queues a lambda through BeginInvoke that calls the setter with `v`. Otherwise it calls the setter directly. The comment explains that the copy exists so the lambda captures a local. That reason still stands, so I keep the copy and only rename it: `visible` for the visibility setter and `text` for the text setter. I prefer this over dropping the local and capturing `value` directly, because that would change code the comment deliberately justifies, and this change is purely cosmetic.

Nothing about threading or null handling changes. When Dispatcher is null, the direct call still runs as before. A rename within the setter body needs no other edits here. Existing tests of cross-thread and same-thread assignment should pass as they are. Other wrappers probably use the same `v` pattern, and I should check them for consistency.